The test machine fixture does not fully reset state between tests. It clears only the Alririo data folder under the common application data directory and the per-user Live Updater registry key. Once the app has run under another brand, such as Gateway, the Packard Bell line or the eMachines line, its data folder stays behind. A recorded licence agreement or brand name under the machine-wide Live Updater key also stays. The new window tests need each run to start as a true first start that shows the licence prompt, whatever earlier tests did.

At setup the fixture writes a config into a temporary install folder. It deletes DataDir, which is the "Alririo" folder under CommonApplicationData, and deletes the Live Updater tree under HKEY_CURRENT_USER. It then calls Set for InstalledPath, DriverVersion and DisplayVersion. Dispose also deletes DataDir. Two kinds of state survive this. The app renames itself by brand, so its data probably goes to a folder named after that brand. A run that saw Gateway, "Calmelix Bell" or "pelraVo" leaves that folder in place. The app now also records the licence agreement as an EULA value, probably under the machine-wide Live Updater key, next to a BrandName value. So one test that agrees to the licence would stop the next test from ever seeing the prompt.

I'll keep the brand names in a static array and add a small CleanData helper. It deletes DataDir and each listed brand folder beside it that exists, and both setup and Dispose call it, so the two cleanups can't drift apart. For the registry I'll open the HKLM Live Updater key with CreateSubKey, so it works even when the key is missing. Then I'll delete only EULA and BrandName with throwOnMissing set to false. I'm deliberately not deleting the whole HKLM tree. InstalledPath and other values there are probably written through Set, and on a real machine that key holds installer data the tests don't own. This needs admin rights, as the existing HKLM writes through Set probably do already.

The folder list has to match the directory names the app actually builds from the brand. I should check the casing and spacing of "Calmelix Bell" and "pelraVo" against the code that forms those paths. To test this, run a fixture whose test agrees to the licence, then start a second fixture. Main should show the licence window again, and disagreeing should end it. No brand folder should be left after Dispose.